Log-shipping restores need one agreed answer to which backup kinds a chain is rebuilt from: full, differential and transaction log. Each caller should not have to hard-code its own list, because the lists can drift apart and a chain may then pick up the wrong backups.

The class holding IsWaitingNewTranLog handles log-shipping state, but it offers nothing that says which backup object types belong to a log-shipping chain. The enum values are now spelled out in full, as in DatabaseFullBackup, DatabaseDifferentialBackup and DatabaseTransactionLogBackup, in place of the short names like Diff and Log. So anywhere that builds such a set has to be written against those names. I'll add a small internal static helper that returns an array of those three values. I fully qualify the ObjectType as Net.Tortevik.DorneDex.Log.Backup.ObjectType because similar type names are being aliased across these files, and I don't want any doubt about which one is meant.

Copy-only log, incremental and full copy-only types stay out on purpose. A test should pin down exactly these three members. I return a new array on each call, so a caller that changes its copy cannot change what the next caller gets. Callers that filter restore points with their own type lists still need a look and should probably switch to this helper.